When a filing record is created, the detail tables are set up by calling Tool_CustomNew on nine grid bases (FiIna through FiIni, including BranoDex) before rows are copied. Those grids may not exist yet at that point, so creation can fail or leave detail tables empty. Every grid should exist before the detail rows are filled.

Right now the code calls Tool_CustomNew directly through the FiInaBase, FiInbBase, BranoDexBase and the other grid-base properties. The comment beside those calls already says all nine grids must exist at this point, because the loop over modNames reads them right afterwards. If any of those properties is still null or uninitialized when this runs, the call fails or acts on a stale object. That breaks the fill that follows.

The fix is to get each grid base through a creating accessor, NewFiInaBase(), NewFiInbBase() and so on, and call Tool_CustomNew on what it returns. I'm using these instead of adding null checks around the existing properties. Those accessors probably build the instance and store it where the later reads expect it, but I still need to check that each one assigns the backing field and returns the same instance the filling loop uses. A test should create a new record from a clean state and confirm that all nine detail grids exist and receive their copied rows.